The in-game playing panel script is hard to read and search because several of its names are misspelled: the edge-margin fields, the handlers that refresh the rank list and the local kill count, and the local screen-position variable used when placing player icons and name tags. Anyone grepping for "Update…" handlers or "offset" values misses them. These names should be spelled correctly, alongside similar naming cleanup in the entity movement state code. Gameplay and UI behaviour must not change: same message keys, same clamping margins, same icon and name placement.

Today the panel registers four of its handlers in Display and unregisters them in Hiding by method group: UpdateTxtTime, UpdataPlayingRank, UptadaMyKillNum and ActiveKillRobotInfo. The player-icon follow logic projects a point above each player with Camera.main, maps it onto the UI camera's canvas, flips the anchored position when the player is behind the camera, and clamps x against a 1080-wide reference using offect_wight (60) and y against a screen height floored at 1920 using offect_height (30). The name-tag path does the same projection with a point 2 units below the player. All of it works; the only problem is that the names are misspelled, so the code reads badly and searches for "Update" or "offset" skip these members.

The fix is pure renaming: offect_wight becomes offset_width, offect_height becomes offset_height, UpdataPlayingRank becomes UpdatePlayingRank, UptadaMyKillNum becomes UpdateMyKillNum, and the local screenSpos becomes screenPos in both the icon and the name-tag blocks. I am deliberately not touching anything else while I'm in here. The message keys such as "Update_PlayingPanelAllPlayerInfo" and "Update_LocalPlayerKillNum" are strings that other code probably dispatches against, so renaming them would silently break delivery rather than fail at compile time. The clamp constants, the 1080 and 1920 references and the comments explaining them stay as they are; this is a readability pass, not a behaviour change.

The rename has to be consistent within pairs. Each handler appears in both an AddListener call in Display and a RemoveListener call in Hiding, and both sites must use the new name; if one were missed the build would fail, which is actually the useful property of renaming method groups rather than strings. Likewise both uses of the margin fields in the clamp calls, and every assignment and read of the local position variable in each block, need the new spelling.

One edge case worth thinking about is Unity serialization. The margin fields are declared without an access modifier and without any serialization attribute, so they are private and not serialized; renaming them should not lose any inspector value, and the initial values 60 and 30 remain in the declarations. The handlers are private methods referenced by delegate, so renaming them is safe unless something invokes them by name via reflection or SendMessage, which I still need to search the project for. The screen-position variable is local to each block, so there is no outside dependency at all.

The same cleanup is happening in the movement state, where startTime and times become elapsedTime and nextTurnTime, and pointC and ranptr become pointCount and pointIndex, with the comment there updated to the new name. That keeps the naming style consistent across the gameplay scripts being tidied, and the same rule applies: identifiers change, logic does not.

For verification, the key thing to pin down is that nothing observable moves. The project must compile, the panel must still receive rank, kill-count and kill-robot messages while shown and stop receiving them after Hiding, and icons must still be clamped 60 units in from the horizontal edges and 30 from the vertical ones. A quick play session watching an off-screen and behind-camera player's icon stick to the correct edge, plus checking the kill counter updates, would confirm the rename changed names only.